The UI tests can't get past the file pickers. When the control opens an open-file or folder-browser dialog under Mono, nothing answers it. So the upload scenarios can't be tested: choosing several local files, the big-file confirmation, renaming, and deleting the source. Tests need a way to pick given paths in those dialogs and press OK, as a user would.

The helper class already answers other dialogs that pop up during a test. Mono's file dialogs are different: they aren't Forms themselves. CommonDialog shows a private nested DialogForm whose private "owner" field points back at the OpenFileDialog or FolderBrowserDialog. I plan to reach that field by reflection. For a FileDialog I'll set the private fileNameComboBox text to the paths, each quoted and separated by spaces, which is probably how Mono reads a multi-selection. Then I'll click its private openSaveButton. For a FolderBrowserDialog the public SelectedPath is enough, and then I'll click the private okButton. Any other form, such as a MessageBoxForm or frmReConfirm, gets false so the test's own answer function can deal with it.

This relies on private Mono field names, so it will break if Mono renames them. A folder dialog uses only the first path. The upload tests should pin down that choosing big.jpg and small.jpg hands both paths to the dialog that btnSelectSingleFile_Click opens. They should also check that only the confirmed files reach the server, with the summary message reporting the right counts.